When one user owns a geo unit, every other user whose list includes that unit also sees it marked as their own. Each user's geo unit list should mark as owned only the units that user actually owns. The shared unit data must stay unmarked for everyone else.

Right now the adapter builds each user's list from BeGeoUnitDao.GetAssociationsForUser. For each relation it takes the item from GeoUnits.ET by id. That is the shared cached instance. On a GEOUNITOWNER relation it sets IsUserOwn = true directly on that instance. The existing comment already says this changes the shared object for every user who holds it. So once the owner's list is built, any later list holding the same unit shows it as owned, even one built from a GEOUNITMEMBER relation.

The fix is to mark a copy and leave the shared item alone. WithLocalizedName(enumItem.Name), cast back to GeoUnitDto, probably gives me a copy with the same name. I still need to confirm it really clones and doesn't return `this`. Non-owner relations can keep using the shared instance, since nothing changes it. The test should cover two users on one unit: the owner sees IsUserOwn true, and the member sees it false.